Many battle and game classes carry `/// <summary>` comments written in a stilted, roundabout style. `CreatureStack` is the heaviest case, and `ActionBase`, `BattleTutorial`, the targeting and healing actions, several enums and delegates, and a few popups and scripts have them too. They read awkwardly and only paraphrase member names, and nobody checks them against what the code actually does, so they can drift out of date unnoticed. I want these summary blocks gone from the affected files so the code reads cleanly. The change must alter no behaviour, no serialized fields and no public signatures.

Right now `CreatureStack` has a summary block on nearly everything. The class itself has one, and so do constants like `CriticalFactor` and `MaxDefense`, the static `debugDamage`, and the `[NonSerialized]` fields such as `originalIndex`, `isWaiting`, `skipTurn` and `consequentDamagesTaken`. The two dictionaries `scriptData` and `perActionData`, properties like `hitPoints` and `power`, and most methods also carry them, from `InitializeActions` and `GetEffectiveAttributes` through `TakeActionDamage`, `ComputeDamage`, `TakeHealing`, `Die`, `Retaliate` and `CheckRetaliate`. Much of this text restates the member name in odd phrasing, for example "The steps the stack may still walk this turn" on `GetActionPoints`. The same style runs through `ActionBase`, the `BattleTutorial` factory methods, `ActionRangedProximity`, `AfterDeathHandler`, the targeting classes, `RemoveMode`, `PlayerCache` and others.

The trouble is that these comments are a second description of behaviour that nothing keeps in step with the code. Some of them make fairly specific claims. One says `perActionData` is "cleared when its turn starts", and another says `CheckRetaliate` uses "its default action, once a round". If the logic ever moves, those sentences become wrong, and a wrong comment costs more than no comment. The prose is also hard enough to read that it slows people down rather than helping them.

I could rewrite each comment in plain language instead of deleting it. That would mean checking every sentence against the real logic across many files, for example whether `NewTurn` really resets only `_retaliated` plus the script and action round counters, or what `TakeRawDamage` bypasses. That is a much larger and riskier job. Most of these members are already named well enough to stand alone, so I'm removing the blocks outright. Anything that truly needs explaining can get a short, checked comment later.

The edits need care, even though they are comments only. Several summaries span three lines, with an opening `/// <summary>`, a body line and a closing tag, and I have to remove all three so no stray `///` line is left behind. Attributes like `[NonSerialized]` must stay directly above their fields. Each field must keep the same attribute as before, so `originalIndex`, `isWaiting` and `skipTurn` stay non-serialized and Unity's serialization doesn't change. I also want to keep the blank lines that separate members, so the layout stays readable and the only difference is the missing comments. Code in the `namespace` blocks, such as in `RemoveMode` and `PlayerCache`, keeps its indentation.

I also need to check whether the project generates an XML documentation file and treats missing-comment warnings as errors. If it does, stripping summaries from public members like `TakeActionDamage` or `CalculateDamageDataWithEffects` could break the build, and I'd have to adjust that setting. I'll also search for any tooling or generated docs that read these comments. The same sweep covers the other files listed, and probably more in the same areas that use this phrasing, so I'll search the battle and UI code for the remaining summary blocks rather than stop at the ones I already know about.

Verification is mostly about proving nothing changed. The project must compile with no new warnings or errors. Existing battle behaviour should match as before: damage numbers from `ComputeDamage`, healing and resurrection in `TakeHealing`, retaliation once per round, and the tutorial flow. A search for `/// <summary>` in the touched files should come back empty. Checking a scene's serialized data for `CreatureStack` would confirm that no field's serialization changed.